The Sound On and Sound Off buttons on the main menu and in the pause menu do nothing when tapped. The only way to change the sound setting is to edit PlayerPrefs. Players need these buttons to mute or unmute the game. The visible button should switch to the other one of its pair, and the saved setting should persist.

This file sets up the scene in code. It places buttons and wires some of them, such as Resume, Quit and Retry, through Message to a target and a method name. The Sound On and Sound Off buttons under "Panel (Main Menu)" and under the pause panel are never wired, and the comment about the main menu says so openly. HUDController now has a ToggleSound handler that takes the tapped button. It flips SoundToggle and shows the other button in that button's parent. So the fix on this side is to send all four buttons to hud with "ToggleSound". The handler finds its sibling under the same parent, so a single loop over both panels and both states is enough. A separate method per button is not needed. The summary is said to show the main menu's pair, so it probably needs no wiring of its own, but that is worth a check. I also drop the outdated comment.

While paused, the volume has to stay at 0 and ResumeGame applies the setting. The test should pin this down. Tapping Sound Off in the pause menu should keep the volume at 0 and show Sound On. Resuming should then give volume 1. After quitting to the main menu, tapping Sound On should set the volume to 0, flip the pair, and produce no errors.